The test helper that answers modal dialogs answers each form only once. Some designers reuse the same dialog form: they hide it and show it again, as the Chart Wizard does across several runs in one test. The second showing is never answered and the test hangs. Each showing of a dialog should be answered.

AnswerModal goes over the open forms and skips any that is not modal, not visible, or already in `answered`. That set lives for the whole Ui.Run. It is cleared only at the end, along with disposing the forms, which Mono needs. A form that is hidden and shown again is still in the set, so it stays skipped. I can't just drop forms from `answered` once they hide, because disposal depends on that set. So I keep `answered` for disposal and add a second set, `answering`, for the dialogs showing right now.

At the start of each AnswerModal pass, I remove from `answering` every form that is no longer visible. Then I skip only forms still in `answering`. A fresh showing of a reused form gets answered again, and a visible form is not answered twice. `answering` is also cleared at cleanup, next to `answered`.

A test should show the same wizard form twice in one run, with a different OnDialog each time, and check that both answers take effect.